The interface tests are longer and noisier than they need to be. The menu-progress test walks the seven categories in an index loop, pairing each saved value with a grey-out check. The hover test repeats the same child lookup and spreads one on/off state over several single assertions. Blank lines break up short tests. The tests should read as compact statements of expected state, for example the whole row of category percentages or the normal/highlight pair at once. They must cover the same behaviour, so that failures point straight at the wrong value.

Today MenuShowsSavedProgressClampedAndGreysLockedCategories keeps a float array of expected percentages. It loops over Scenes.CategoryNames by index, finds each category object, and checks its ScalingBar.precentage to three decimal places. In the same pass it checks that the first child carries an EDUGrayscale for every category except index 0. The hover test fetches "verb", pulls children 0 and 1 into locals, and asserts activeSelf one flag at a time after OnMouseEnter and OnMouseExit. Later it calls verb.transform.GetChild(2) again by hand. The information is right, but the shape hides it. When the loop fails, it reports one value, not the whole row.

I want each expectation to be a single sequence or tuple comparison. The percentages become one Assert.Equal of { 40, 0, 0, 100, 0, 0, 0 } against a Select over CategoryNames. The grey-out becomes an explicit bool row: false for the first category, true for the other six. That makes the locked pattern visible instead of encoded as i != 0. For the hover I compare (normal.activeSelf, highlight.activeSelf) as a tuple, (false, true) on enter and (true, false) on exit. The "find object, take child n" pattern repeats, so a small static Child(name, index) helper is worth having. It serves both the grey-out row and the verb children.

One edge case: the old percentage check used precision 3, and the sequence form compares floats exactly. That holds only if 150 clamps to exactly 100, 40 stays 40, and the untouched categories sit at exactly 0. Those look like integer-derived values, but I should confirm that ScalingBar does not animate toward its target in a way that leaves a fractional value after Engine.Run(2). In the reset test I drop the Shown("inchide") assertion and keep the checks that NOUN is gone and that the Interface object is a fresh instance. I should confirm that this still states what the test is meant to pin down. I also strip the stray blank lines in the stats and reset tests.

The new gameplay tests call InterfaceTests.Open and InterfaceTests.Click, so those helpers need to stay reachable from another test class. The tests should still pin down the same things: clamping of an over-range saved value, locked categories greyed, hover toggling exactly one of the two children, click activating the third child, and the owned-game path leaving the normal child without a grayscale component.